When a purchase completes for a product ID that has no matching package info, the shop's purchase-complete message handler throws instead of showing the confirmation. Unknown products should still display the "purchase complete" message, just without a product name.

In ShopSceneMessage the handler looks up packageInfo for the purchased product. When it finds one, it reads nameIndex from it. It then calls StringManager.GetDisplayString(nameIndex, packageInfo.rewardItemInfo) without checking that packageInfo exists. So if the lookup fails, reading rewardItemInfo throws a null reference. The "s1174" completion message is never formatted or shown, even though the purchase itself has gone through. The existing nameIndex assignment already sits behind a packageInfo check, so the code clearly expects a missing entry to be possible.

I'll set productName to string.Empty by default and only call GetDisplayString when packageInfo is non-null. The string.Format("{0}\n{1}", ...) call then produces a leading newline followed by the completion text. That looks slightly odd, but it is readable and much better than an exception.

I could drop the name line entirely when it is empty, but keeping the format unchanged keeps this fix small. A test should send a completion for an unknown product ID and confirm there is no exception and the message contains the s1174 text. It should also check that a known product still shows its display name.